When a key is pressed in a module, the command shown with that key always swallows the key, even if that command cannot run right now. As a result, Return on a focused button or an open list does nothing. Also, a list of entries that keeps its own commands outside the module, such as the precious-metal entries, never gets its keys. The key should be handled only when a command actually ran. Otherwise it should go on to the focused control. The focused part's own commands should be found even when the module does not hold them.

OnPreviewKey currently takes the module's Commands together with the subcommands of visible commands. It filters them by key, modifiers, IsPermitted and Visible, then orders them so that anything in the focused part's Commands comes first. Two things go wrong. First, a candidate only counts if the module itself holds it, so a part that keeps its commands to itself, like an entries list, is never matched. Second, Handled is set as soon as a command is found, before CanExecute is checked. A disabled command therefore eats the key, and the focused control never sees it.

My plan is to build the list of shown commands per model. For any model, that means its top-level commands, then the subcommands of the visible ones, filtered to permitted and visible. I take the focused part's list first and the module's second, and pick the first match on key and modifiers. If nothing matches, or the match cannot execute, I return without marking the key handled. Otherwise I set Handled and execute the command. Ordering per model, instead of sorting one merged list, keeps the rule "top-level before subcommands" inside each model and lets part commands the module does not hold take part. The doc comments on PreviewKeyDescription and on the window's key handler should say "handled when it ran".

The test should cover three things. Return on an always-open entries page that was never added to the module runs "entries show" and returns true. A command that is shown but cannot run returns false and runs nothing. The earlier cases, one run per key and the focused part first, still hold.